In IsDiff, the index checks compare against the bare literals 131072u and 65536u. These numbers give no hint of which report format they mark. The check should read clearly as "this index comes from the DHM format" or "from the MDHM format", with no change in behavior.

IsDiff takes a default index2. If index2 is uint.MaxValue, it falls back to index1. It then tests index2 against two bit masks. When bit 131072u is set, it loops over three items. When bit 65536u is set, it loops over four items. The two numbers carry meaning: they mark an index as coming from DHM or from MDHM. Written as raw literals, that meaning is hidden, and the same values are probably repeated wherever DcReport builds such indices. I want to use named flags on DcReport, FlagFromDHM and FlagFromMDHM. If those constants are not already there, they need adding with exactly these values (0x20000 and 0x10000).

The check order and the greater-than-zero comparisons stay the same, so behavior does not change. That includes the uint.MaxValue default, which is replaced by index1 before either mask is tested. Other places in the project that use the same literals probably deserve the same cleanup, but that still needs a look. A test should confirm that IsDiff returns the same results as before for indices with each flag set, with neither set, and with the default index2.